The ticket list's text search box is unreliable. Typing in it can crash with a null reference when a ticket has an empty account number, customer name, runner name, full runner name or havale/barname value. Search results also build on each other: after one search, the next keystroke or a backspace works on the already-narrowed rows, so clearing part of the text never brings the rest of the page back. Separately, reloading the first page leaves the paging control showing the old page number. Search should match against the full current page with empty fields treated as blank, and a fresh load should show page one.

Right now `searchGrid_TextChanged_1` copies `getData.ListData` into a list and filters it with a chain of `Contains` calls on string properties of `TicketView`. Several of those properties can be null in real data. `AccnoV`, `NameCustomer`, `RunnerName`, `Havale_Barname` and `RunnerNameFull` are the ones I'm guarding. One null in a compared field makes the lambda throw unless an earlier comparison for that row has already matched. The comment there even admits the matching depends on non-null values. I'll treat null as empty text with `?? ""` on those fields. Dropping null rows up front would hide tickets that still match on another column, so I'm not doing that. `CustomNumber`, `Explain`, `RunnerPhone` and `CarNumber` get the same call without a guard. I should still check whether they can be null.

The stacking behaviour comes from `grdHed_RowCountChanged`. Whenever the visible row count changes, it writes the filtered rows back into `getData.ListData`. Assigning the search result to `GrdDataView.DataSource` changes the row count, so the next search starts from the previous result, not the page. The fix is to search from `bk_Data`, which probably keeps the page as it was loaded. I need to confirm it is filled wherever the page data is set, probably in `UpdateDG` or the paging path. Otherwise the search would work on stale or empty data. `ListData` can keep following the grid filter, because the report still wants what is on screen. Only the comment changes so it stops claiming the text search uses it.

In `LoadFirst`, `rep.GetAll` is called for the first page, but `btnPaging.EditValue` is never reset. The control can keep showing a later page number while page one is displayed. I'll set it to 1 before `UpdateDG`. I should check that setting `EditValue` doesn't fire a change handler that triggers a second fetch or uses a different page number.

A test should pin down several things. A page with nulls in each guarded field searches without throwing. A row with a null `NameCustomer` is still found by its ticket number. Typing a longer term and then deleting back to a shorter one restores every matching row on the page. After `LoadFirst`, the paging control reads 1. The report should still reflect the rows visible after a grid filter.